The trim page's code is hard to read because several names say the wrong thing. The roll and pitch limits are named as minimums, but the page turns a value red and locks the trim buttons when a reading goes above them, so they are really ceilings. The field that remembers which parameter write is pending is named like a constant even though it changes all the time. The handle-created handler still carries a name that does not match the class. I want names that say what the code does, with the page behaving exactly as it does today.

Today the page holds two limits of 2f for roll and pitch, named MIN_ALLOWED_ROLL and MIN_ALLOWED_PITCH. In the telemetry tick, a reading whose absolute value is strictly greater than the limit paints the label red and disables the trim buttons. So the constants are the largest tilt still treated as level. Calling them minimums invites someone to "fix" the comparison the wrong way round. They will become maximums, and the strictly-greater test stays as it is, so the comment saying a reading of exactly 2.00 still counts as level remains true.

AWAIT_CURRENT_PARAM is an ordinary mutable string. The write path sets it, the failure path clears it, the OnParameterSet handler compares against it and clears it, and the tick reads its length to decide whether to re-enable the buttons. Upper-case naming suggests a constant and hides that it carries state. I will give it a normal camel-case field name and change every use: the assignment before SetParam, the reset when SetParam returns false, the equality check and reset in MavInterface_OnParameterSet, and the length check in the tick. The single-pending-name design and the detach-then-attach of the handler stay as they are. This is only a rename, not a redesign.

The HandleCreated handler is called TrimUI_HandleCreated, but the class is TrimConfig. I will rename it to follow the usual ClassName_Event pattern and update the subscription in the event wiring. A comment in another file names this handler when it explains why the timer only runs while the window exists. That comment has to change with it, or it will point at a method that no longer exists. While in the neighbouring file I will also drop the empty Public and Protected Methods regions, since they hold nothing.

CenterImageContainer copies the container and panel sizes into four locals and then wraps a float expression in a double cast before Math.Round. The locals add nothing, because the sizes are read straight after being set to 500 and 250. The cast is also redundant: a float argument picks the double overload of Math.Round through implicit widening, since float to decimal would need an explicit conversion. Inlining both gives the same values. The worked example in the comment (783×340 giving 142 and 45) still holds, including the midpoint 141.5 rounding to 142 under the default to-even rounding. Likewise the explicit (double) cast on the value passed to SetParam is probably just a widening the compiler would do anyway. I still need to check the type of value and the SetParam signature, because if there is an overload taking float, dropping the cast would pick a different one.

I considered making the limits configurable or merging roll and pitch into one threshold, but that changes behaviour and is outside a naming cleanup. Keeping two separate constants at the same value leaves room for them to diverge later.

Since nothing should behave differently, a test should pin down the current behaviour. A roll or pitch of exactly 2.00 leaves the label in the normal colour and the buttons enabled when nothing is pending. Anything just above 2 turns the label red and disables the buttons. While a write is pending, the buttons stay disabled until the echo for that exact parameter name arrives, and echoes for other names are ignored. A failed SetParam clears the pending name and re-enables the buttons. Centring on a 783×340 panel places the container at 142, 45.